The LDF loader mishandles some ordinary LDF content. Frames whose ID is written in hex with letter digits (for example 0x3A) are skipped entirely. Signal encoding entries whose logical value is written in hex (for example 0x01) fail to convert. In schedule tables, any frame name containing the letters "ms" is mangled because those letters are stripped from the name along with the delay unit. All three should load correctly: hex IDs and hex logical values should be recognised, and schedule frame names should come through unchanged, so that real-world LDF files load completely.

Frame headers are found with a regex of the form name, colon, optional "0x" prefix, then `\d+`, then publisher and a length from 0 to 8. The same pattern is applied again to cut out the header string `s`. Because the ID part accepts only decimal digits, an ID like 0x3A never matches, and the frame is dropped from `MstItems` without any error. I am widening the ID character class to `[0-9A-Fa-f]+` in both places. Purely decimal IDs still match, so existing files keep working. How `MessageId` is actually converted from `s` happens further on, and I still need to check that it parses the hex form correctly now that such headers get through.

In the encoding section, a `logical_value` entry passes `CoeffFactersensitive[1]` straight to `Convert.ToInt32`. That is base 10, so "0x01" throws. I am checking the trimmed token for a case-insensitive "0x" prefix and, if it is there, converting with base 16. `Convert.ToInt32(string, 16)` accepts the prefix itself, so nothing needs to be stripped first. Decimal tokens keep their current path. I could have parsed every value as hex, but that would silently change what decimal values mean.

The schedule problem is in `LoadLdfSchedule`. It calls `Replace("ms", "")` on the whole schedule string before splitting on ";" and "delay". Frame names are mangled whenever they contain "ms": a name like "Params_Frame" becomes "Para_Frame" and no longer lines up with the frame it refers to. The fix is to strip "ms" only from `Into[1]`, the part after "delay". `Into[0]` is then left intact. The comment above the split needs rewording to match.

For edge cases: the hex regex still allows the odd optional `0`/`x`/`X` sequence in front of the ID, and I am leaving that as it is. A logical value with stray spaces goes through the trimmed branch for hex, and through the unchanged decimal call otherwise. Removing "ms" after the split still removes every occurrence in the delay text, which is fine there because that text should only hold a number and a unit. The header regex now also accepts a decimal ID that contains letters (without an 0x prefix), which is slightly looser than before.

A test should load a small LDF with a frame ID such as 0x3A and assert the frame is present under the right ID. The same file should include a `logical_value` of 0x01 and a decimal one, and check both integer values. Its schedule entry should use a frame name containing "ms" and check that the name is preserved and the delay parses as the plain number.